The generated wrapper for the utility category, and its sibling wrappers, do not build cleanly: the null-handle checks and error-handle initialisation refer to `Handle.Zero`. They should use a plain zero pointer so the wrappers compile and null native handles are still recognised.

Right now `PrivateCreateFromHandle` compares the incoming `nint` against `Handle.Zero`. The `Name` getter initialises `__errorInfoHandle` with `Handle.Zero` and passes `Handle.Zero` to `InteropTrace.Log.EndNativeCall`. But `Handle` is used elsewhere in the same getter as this wrapper's own native handle, passed to `BeginNativeCall`, so it is probably an instance property of type `nint`. Reaching a static zero through it is rejected by the compiler. In a static method like `PrivateCreateFromHandle` there is no instance at all. The same pattern shows up in constructor initialisers such as `: this(Handle.Zero)`.

`IntPtr.Zero` is what the rest of the generated code already uses for these comparisons, so I use it instead of `nint.Zero` or a literal 0. The meaning stays the same: a zero handle still yields null, and a zero error handle still means no error. I need to make the same substitution across the sibling wrappers, including the constructors. Then I build the assembly and check two things: a zero handle still returns null from `PrivateCreateFromHandle`, and `Name` still runs `Interop.CheckError` on the error handle.